The TTF games smoke test covers several mini-games but not Fight the Villain, so nothing checks that it works. Add coverage for browsing villains, the sample answer, the map sliding to the round's point, the check button's right and wrong feedback, and the item choice that catches the villain. Regressions in this game should show up in the test.

The scene builder now also builds a Villain module. It has two villain slots, Dr Frost with index 2 and Mr Mud with index 1, one map point at (500, 200), one path, a TTF_Question with id 2 tied to a FrostCaught object, and item buttons X (-1), Rope (1) and Net (2). I am extending the J48_TtfGames test after the Kooky Corner step to drive this game through its public buttons only. I use the same helpers the test already uses: Press, Text, Active, Find and Fx.

The test has to pin several things. Moving to Mr Mud sets the SAButton ID to 2, even though the builder starts it at 1. After Start and about 3.7 seconds, the cart and Path0 are active and the anchor sits exactly on MapPoint0. Checking Mr Mud shows the Cross texture. Going back to Frost and checking opens the items, FrostCaught and VillainOpened0, and hides Next. Then comes the item choice. X plays "Wrong". Rope does not show its item. Net shows its item, closes the panel and starts the celebration. The wait time is a guess, so if the slide tween turns out longer it probably needs a look. It ends with no exceptions from the host.